Widgets anchored to the centre of a panel, horizontally or vertically, end up in the wrong place when their left/right or top/bottom offsets differ. The conversion subtracts half of the panel's own width or height from the smaller offset, so the resulting position depends on the panel's size, not on the widget's intended displacement, and can go wrong when the subtraction drops below zero. Centred widgets should sit where their rectangle placed them, on any panel size.

In the centre-anchor branch, when AnchorOffsetLeft is smaller than AnchorOffsetRight, the code subtracts Width / 2 from the left offset and zeroes the right one. In the other case it zeroes the left offset and subtracts Width / 2 from the right one. The vertical branch does the same with Height. This has two faults. It subtracts from the wrong side: the smaller offset loses half the panel size while the larger one, which holds the real displacement, is thrown away. And the panel's dimension has nothing to do with it. A centred widget's position comes from the difference between its two offsets, so the panel size should not appear at all. The offsets are uint, so subtracting Width / 2 from a small offset can also wrap to a huge value.

The fix is to subtract the smaller offset from the larger one and store the result on the larger side, then set the smaller side to zero. That keeps the same difference and always leaves a non-negative value, so nothing can wrap. Equal offsets still fall through both conditions and stay untouched, as before. The comment needs rewriting to match. A test should build a centred rect offset to each side, for example left smaller than right and then the reverse, and do the same for top and bottom. It should check that the larger offset becomes the difference and the other becomes zero, whatever the panel size. It should also check that equal offsets are left alone.